When an interface module configuration has a second bus adapter dropdown, that dropdown still offers bus adapters whose temperature rating doesn't fit the device. The first dropdown already drops these. Both selections should offer only temperature-compatible adapters, so users can't pick an invalid second adapter.

Right now the method collects the entries in BusAdapterDropDownSelection.AvailableValues that fail CalculationHelper.CheckArticleTemperature. The check runs against each wrapper's Value.Mlfb, the Device, and TstServiceWrapper.ProductService. Each failing wrapper is then removed from that first list. SecondBusAdapterDropDownSelection is never touched, so temperature-incompatible adapters stay selectable there. That is the gap.

I'll apply the same filter to the second selection. It can be null, probably when the module has no second slot, so I guard on that. The failing wrappers go into a list with ToList before removing, as the first block does, so I'm not changing AvailableValues while I enumerate it. I could pull both blocks into one helper, but duplicating the small block keeps the change local. A test should cover three cases: incompatible adapters disappear from both dropdowns, compatible ones stay, and a null second selection causes no exception. It is worth checking whether a value already selected in the second dropdown should be reset when it gets filtered out.